The invoice form's installment and rate logic reads numbers from text boxes through a loose local helper before handing them to Val. That helper sits apart from the project's shared amount-formatting code, so different parts of the form may parse a typed amount such as the net, the contributions, the installment amounts or the percentages differently. I want every numeric read in this installment code to go through the shared formatting library. Totals, percentages and due-date ticks should then follow the same rules as the rest of the invoice, and there is one place to fix parsing.

Right now every numeric read in this part of the invoice form goes through the same pattern: `Val(GetNumVal(someTextBox.Text))`. That covers `txtContributi` and `txtNetto` when the installment amounts are rebuilt from the percentages. It covers the four `txtAliqRata` fields in that same rebuild, and the four `txtRataScad` fields when percentages are rebuilt from amounts. It covers the nonzero checks that tick `chkScade0` to `chkScade3` when `chkNoScadAliq` is on. It also covers the four `Validating` handlers, which reformat a percentage with `FormatDecimal(aliq, 3)` and then call `RecalculateInstallmentAmounts`. `Val` only understands a period as the decimal separator, so `GetNumVal` is probably there to turn locale-formatted text into something `Val` can read. But it is a standalone helper, not part of the shared formatting code the rest of the project is moving toward.

The problem is duplication and drift. The shared `Formatting.AmountFormatter` already exists for this job, and `NormalizeDecimalText` is the routine meant to prepare decimal text for parsing. While this form keeps its own helper, a fix to separator handling in one place may never reach the other. I also can't be sure the two agree today. In the sibling partial files the same kind of tidying is going on: `ByteConverter` gets the `ApolloFormatting` namespace in front of it, and the document date gets an explicit `CDate`. So the direction is to make helper origins explicit.

I'll keep `Val` and only swap the text-normalizing step. The obvious alternative is `Decimal.Parse` or `TryParse` with a culture. That would change behavior: `Val` quietly returns 0 for empty or junk text, and this code relies on that. An empty installment counts as zero in `sommaScade`, and a zero or negative amount shows as 0%. A throwing parse inside a `Validating` handler would be a much bigger change. I'll spell out the full `Formatting.AmountFormatter` path at each call rather than add an import. That matches the explicit `ApolloFormatting.ByteConverter` style elsewhere, and it avoids any clash if another `AmountFormatter` or a leftover `GetNumVal` is still in scope.

The edge cases are what the normalizer does with empty strings, a leading minus sign, a comma as the decimal separator, and thousands grouping. The round trip matters most. The `Validating` handlers write `FormatDecimal(aliq, 3)` back into the box, and the next read must get the same value, or percentages will creep on each focus change. The zero-net guard (`If nettoFT <> 0`) still relies on the net parsing to exactly 0 when the field is blank. The sum of the four `txtAliqRata` percentages also has to come out right with decimal fractions.

Beyond this file, I need to check the other partial files of `InvoiceForm` and the rest of the project for remaining `GetNumVal` calls. If none are left, the helper can probably go, but it should stay until every caller is moved. The project also needs a reference to whatever assembly provides `Formatting.AmountFormatter`, which is worth confirming at build time.

A test should pin down `NormalizeDecimalText` followed by `Val` for the inputs this form actually sees: blank, "0", an integer, a comma-decimal amount, a period-decimal amount, a negative amount, and the exact strings `FormatDecimal(x, 3)` produces. Each should give the expected `Decimal`, and ideally the same result `GetNumVal` gave, so the swap changes nothing for users. A form-level check could set a net and four percentages and confirm the rebuilt amounts and the reverse percentage calculation still match.